The STR analyser in our Robot test double behaves like a general importer. Given an IFC file, `ReadParams` and `InsertToProject` both succeed, and the project gains the same " BARS 1" that an IFC insert produces. A real STR analyser should only accept STR input. It should reject IFC files and, for a valid STR file, merge that file's text into the project. Separately, nothing checks that a project opened from an STR file survives `SaveAs` followed by `Open`. Both gaps let tests pass against behaviour the real API would not have.

Today `ProjectContentGoesOutAndComesBackIn` expects `RobotAppSTRAnalyserClass.ReadParams(ifc)` and `InsertToProject(ifc, true, false)` to return true, and the content to become "NODES 1 2 BARS 1 BARS 1". That means the analyser treats an IFC path like an IFC insert. This is probably because it shares the generic external-file path instead of checking for STR. I want it to refuse the IFC file, returning false from both calls, and to accept the STR file. Inserting the STR should append that file's raw text to the current content. The test should state the exact result, "NODES 1 2 BARS 1NODES 1 2", with no separator between the existing content and the appended text. I am pinning that exact concatenation on purpose so any change to how text is joined shows up. Checking the extension or the content is one choice; the other is letting the analyser mirror `InsertExtFile`'s format handling. I prefer keeping the analyser STR-only, because `InsertExtFile` already covers IFC.

I also want a round trip after `OpenExtFile`. I will save the project with `SaveAs` to a second file, b.rtd, then `Open` it, and check the content is still "NODES 1 2". The existing a.rtd has to stay untouched, so `File.ReadAllText(rtd)` still ends with " BARS 1".

The failure cases at the end stay as they are. The wrong-format `InsertExtFile` and a missing STR path fed to the analyser must both return false. The final content check moves to the new expected string, which confirms those failures leave the project unchanged. The analyser implementation itself needs the matching change, and that still needs a look.